This form no longer builds: its navigation frame is declared with a type from the SPC library that is no longer available. The form should compile and keep switching between its consulta and descarga pages using the standard DevExpress navigation frame, with no dependency on SPC.

Right now navFrame is declared as SPC.NavigationFrame, but the pages it holds, navPageConsulta and navPageDescarga, are already plain DevExpress.XtraBars.Navigation.NavigationPage. The SPC namespace is now being supplied inside the project, with the browser, editor and interpreter forms. It probably provides no NavigationFrame, so the declaration cannot resolve. Declaring the field as DevExpress.XtraBars.Navigation.NavigationFrame matches the page type and needs no local wrapper that I would have to write and maintain. The using SPC directive is probably only here for this field, so I drop it. I still need to confirm that nothing else in the file uses an SPC type without its full name.

The InitializeComponent code that creates the frame probably calls new SPC.NavigationFrame() and needs the same type change. I also need to check any property or event set on navFrame that the SPC variant may have added and the DevExpress one may lack. A test should confirm that the form builds and opens, and that selecting each nav bar item still shows the matching page.